Two problems with the dialog service. First, a view model cannot show its own view as a modal dialog through the service. There is no shared way to open such a view, style it with the app's Telerik theme, and let the view model close it with a result. Second, message and option boxes show an Information icon and preselect OK whenever the caller doesn't choose otherwise, even for Yes/No questions where OK is not a button. A caller that passes no icon or default should get none, as a plain MessageBox does.

Today both ShowMsg overloads default the icon to MsgImage.Information and the default result to MsgResult.OK. ShowOpt also defaults its icon to Information. The first ShowMsg overload hands the Msg* enums straight to CdMsgBox.ShowMsg, which takes the WPF MessageBoxButton, MessageBoxImage and MessageBoxResult types. So a caller who leaves out the icon still gets the information symbol. A caller who asks for YesNo without a default still passes OK as the default result, which matches none of the buttons shown. Nothing lets a view model show anything richer than a message box or an option list.

For the defaults I am switching to MsgImage.None and MsgResult.None in both ShowMsg overloads and in ShowOpt. That matches what a bare MessageBox does and leaves the choice to the caller. In the first overload I am also converting each enum explicitly with CType to the matching WPF type. That makes clear that the Msg* values are meant to line up numerically with the MessageBox* values, instead of relying on an implicit conversion. The details overload still passes the enums directly. It probably wants the same treatment, but it needs a look. Callers that relied on the old Information default now get no icon. The ProjektPosition callers I am touching pass their icon and default explicitly, and I am shortening their Common.Interfaces.MsgImage references to plain MsgImage. Other call sites should be checked for whether they silently depended on the old defaults.

For the modal view, I could give every dialog its own Window subclass or let view models hold a window reference. Both push UI types into the view models, which the service exists to avoid. Instead I use one generic Views.DialogView. It sets Title and ShowInTaskbar from the caller and sets both DataContext and Content to the view model, so the view's data templates pick the matching view by type. The window gets SetTelerikTheme with AppSettings.Instance.TelerikTheme, like the other dialogs. To let the view model close it, I subscribe to its PropertyChanged. When the property name is "DialogResult" and the window is still visible, I copy the view model's DialogResult onto the window. The IsVisible check keeps a later change from setting DialogResult on a window that is no longer showing, which WPF would reject. The result is ShowDialog().GetValueOrDefault(), so closing with the title bar button gives False.

There are edge cases. The data context must implement INotifyPropertyChanged, or the CType throws before the window opens. Reading pDataContext.DialogResult is late-bound, so the view model needs a DialogResult property, and the file must allow late binding. Nothing removes the handler after the dialog closes. That is worth keeping in mind if a view model is reused.

Other work is needed to match. IDialogService needs the ShowDlg member, and its ShowMsg and ShowOpt declarations should carry the new default values. The DialogView window and its templates must exist in the Views namespace.

Tests should pin several things. The new defaults should reach CdMsgBox as None for both icon and result. Each Msg* value should map to the same-named MessageBox* value. ShowDlg should return True when the view model sets DialogResult to True, and False when the window is closed without a result. A DialogResult change after closing should not throw.